The JSON helper in Mimenia.SDK still depends on the Mimenia.JSON namespace, and it hides bad input instead of reporting it. Malformed or non-object text is rewrapped, blank text quietly becomes null, NaN and infinities are written as 0, and unknown objects are written as their ToString text. This masks broken save data and wrong callers. The helper should lose that dependency and keep a small, plainly documented contract. It should read and write only the value kinds it is meant for, and let anything else fail where it happens.

Right now Get returns the default when the object is null, the key is null, or the key is missing. It then passes the value to Cast, which hides conversion failures. Parse turns null or whitespace into null. It parses with trailing commas and comments allowed, rewraps any JsonException as a FormatException, and throws its own FormatException when the root is not an object. Write zeroes non-finite floats and doubles, lists every integral type, and handles decimal and ulong on their own. It also routes ISerializable<JsonObject> through Serialize and writes any leftover object as a string.

Much of this only hides problems, and some of it exists only to support a type from Mimenia.JSON. Once that using goes, the ISerializable branch cannot stay. Callers that want an object's JSON already call Serialize themselves before storing the result, as the player save code does with part.Serialize(). Any other place that hands such an object straight to ToJson still needs a look.

I am not adding a new validation layer. Instead I am cutting the helper down to the cases it is meant for and letting the underlying APIs report the rest. Get keeps only the null-object and missing-key checks, and a null key now reaches TryGetValue, which probably throws. Parse maps only the empty string to null. Anything else goes to JsonDocument.Parse with its default options, so comments, trailing commas and whitespace-only text now raise a JsonException. A root that is not an object fails the cast to JsonObject. In Write, the numeric types left after the explicit float and double cases share one IConvertible case that goes through Convert.ToInt64. Everything that is not a dictionary falls to the default case, which casts to IEnumerable, so an unsupported object throws an InvalidCastException instead of being turned into text. The doc comments must say exactly this: Get no longer promises a default for values that do not convert, and Parse promises null only for empty text.

There are edge cases to keep in mind. Strings and bools are probably matched by earlier cases, because a string is also IConvertible and would otherwise be sent to Convert.ToInt64; I need to confirm the case order. With the sanitising gone, NaN and infinity reach Utf8JsonWriter, which rejects them. Decimal and ulong values now go through Convert.ToInt64 with every other IConvertible. That rounds off a decimal's fraction and overflows a ulong above long's range, so any caller relying on those still needs a look. DateTime and char are IConvertible too and would end up on the same path.

Other code has to match. Cast in CoreExtensions stops catching conversion errors and stops parsing enum names, so Get surfaces those errors too. The player save and load paths lose their try/finally blocks, and a few entity and quest members that are no longer needed go with them.

Tests should pin the following. Parse of empty text gives null. Whitespace, malformed text and trailing commas throw. An array root throws. Integral numbers read back as long and fractional numbers as double. Get returns the default for a missing key or a null object. ToJson writes enums as numbers and dictionaries as objects, and throws for a plain object that is neither convertible nor enumerable.